When an existing instance cannot be started immediately, its history entry is filed under the Important class. It belongs with the other run problems, such as no lock, early run and start without forcing, which are moving to the Warning class, so that history readers can filter by severity the same way for all of them.

Today `HistoryItemRequestImmediateRunProblem` records entry 1037 with `ItemClass` set to `WorkHistoryItemClassEnum.Important`. Its sibling entries are being sorted into Warning for problems and Info for routine events. This entry reports that a run request hit a problem, so Warning is the right class. The fix is to change the one constant that goes to `base(Id, ItemClass)`. The Id stays the same, so existing entries keep their identity. Only how new entries are classed changes.

The sibling files other than `HistoryItemPostpone` also add `using DataFabric = BrivoLio;` inside the namespace, because they refer to `DataFabric.DataContext`. This file probably does the same, so I'll add the alias here too so it resolves the same way. The class summary still says the entry "is recorded with the Important class". It will be out of date once the class changes and needs a look. A test should check that a recorded 1037 entry has the Warning class, and that the title and captured state and next run are unchanged.